The visit map form opens empty and does nothing. It has no title, the branch/visit grid shows no rows, and the salesman picker has no entries and does not react when a salesman is chosen. When the form opens it should show today's customer visits on the list and the map. It should also offer the company's salesmen and refresh the salesman analysis whenever one is picked.

Right now InitializeComponent builds the map with its Bing tile layer, the branch list grid, the salesman grid lookup and the context menu. It wires FormClosing and KeyDown. It does not set the form's Text, so the window has no caption. gridControlSubeListe never gets gridViewliste assigned as its MainView, so the list is probably not drawn with the columns that view defines. No Load handler is attached, so nothing loads visits when the form opens. gridLookUpEditPlasiyer has no EditValueChanged handler, so choosing a salesman does nothing.

The partial class will gain FormCariZiyaretHaritasi_Load. It fills the lookup with the current company's salesmen (PlasiyerId as the value, Adi as the display text) and calls CariZiyaretListele for the span from today to tomorrow. It will also gain gridLookUpEditPlasiyer_EditValueChanged, which calls PlasiyerAnaliziListele for the same span. I hook both events in the designer next to the existing FormClosing and KeyDown wiring, set MainView, and give the form the title "Cari Hesap Ziyaret Haritası". Doing this in the designer file rather than the constructor keeps all event and control setup in one place.

To test, open the form and check four things: the title appears, today's visits fill the grid through gridViewliste, the lookup lists only the current company's salesmen, and changing the selection refreshes the analysis.